When a patient's birth date from the patient record is missing or shorter than 10 characters, building the request throws an exception before the try block is reached. Such records should be reported through the existing patient-selection error flag instead, and nothing should be sent.

Right now the birthDate field is built by calling Remove(10) on the "生年月日" value and then swapping slashes for hyphens. A value such as "2001/02/03 0:00:00" becomes "2001-02-03". But Remove(10) throws when the string is shorter than 10 characters, and a null would fail as well. This happens before the try block, so the exception escapes instead of taking the normal error path. I could wrap the call in the try or pad the value, but sending a made-up or truncated date is worse than not sending anything. So I read the value into a local and return early when it is null or its Length is below 10. Before returning, I set owner.isChoosePatientErr.isChoosePatientErr to true, which is probably what the caller already checks to report a selection failure.

I also need to update the comment above it so it no longer says the call throws. A length of exactly 10 passes and is kept whole. The check looks only at length, not format, so odd ten-character strings still go through unchanged. Tests should pin down that null and short values set the flag and add no birthDate, and that a full timestamp still yields the hyphenated date.